The custom report editor has no way to pick a project graph, FlexTable or named view into a report. Authors need read-only pickers for these. The code around them must also recognise scenario sections by the integer type code that section tree nodes carry, without each caller repeating the cast.

SectionTreeNodeModel receives its node type as a plain int, `atype`, through the ReportTreeNodeModelBase constructor. Any code that wants to ask whether a node is a scenario section has to write `(int)SectionType.Scenario` itself. The new picker forms and editor models, along with the presenter code that opens them, probably need that check. So I want one public constant on SectionTreeNodeModel, equal to `(int)SectionType.Scenario`. Because an enum cast is a compile-time constant, callers can also use it as a `case` label in a switch on the node type. That makes it a better fit than a static helper method, and it means the int-to-enum mapping lives in one place.

While I'm in this file I'm tidying the using directives. `Syrofen.Support.Manager`, `Syrofen.Reporting.Presentation.Forms.Properties` and `Syrofen.Drawing.Control` look unused here. I still need to confirm that the file builds without them, because a stray extension method or resource reference could depend on one of them. A test should check that the constant equals `(int)SectionType.Scenario`, and that a node built with that type is treated as a scenario section by whatever code consumes it.